The zoom bar's public API promises more than it should. Range exposes public setters on Minimum and Maximum. Since ZoomChanging hands listeners the bar's own live Range, any listener can write into it directly. Each change event also carries an OldRange snapshot, and a separate ZoomChanged event fires on release. Together these make the contract confusing. I want a smaller surface: bounds that outside code can read but not assign, a single ZoomChanging notification carrying only the live new range, and no release event. Consumers should be left with one clear way to follow the bar.

Right now the drag handler computes the new min and max, clones Range into oldRange, calls Range.Set(min, max), and raises ZoomChanging with both the clone and the live Range. On mouse-up, Thumb_MouseLeftButtonUp clears _dragMode, releases capture and raises ZoomChanged with _dragRange and Range. The class comment already says that NewRange is the bar's own live Range, and the code comment notes that a listener keeping NewRange sees the latest values. The problem is that Range also has public setters for Minimum and Maximum, each raising OnPropertyChanged. So a listener holding that live object can assign to it and rewrite the bar's state outside Set. OldRange and ZoomChanged add a second, overlapping notification path on top of that.

I'll drop the setters and leave the getters, so Set stays the way the range changes. ZoomChangeEventArgs loses OldRange and its constructor takes only newRange. ZoomChanged goes away, along with its raise on mouse-up, and the per-move Clone() call goes too. I'm not keeping OldRange alongside a read-only range. Every move would still allocate a snapshot that nothing in this model needs. Listeners that want the previous bounds can keep their own copy.

Any callers that subscribe to ZoomChanged, read OldRange, use the two-argument constructor or assign Minimum and Maximum will stop compiling, and they still need a look across the project. Inside the class, _dragRange and Range.Clone() may become unused once these uses go. That needs checking rather than assuming, because _dragRange is probably also captured at mouse-down. The mouse-up handler still has to reset _dragMode, release capture and set Handled. A test should pin down three things: ZoomChanging's NewRange is the same instance as the bar's Range after a drag step, it reflects the clamped min and max, and releasing the thumb ends the drag without further notifications.